In the run detail and run summary report models, the lambdas that total load weights name their parameter `inv`, as if they iterated inventory records. They sum `Loads`, though. The misleading name makes these aggregates harder to read next to the real inventory sums, so they should be renamed with no change in behavior.

The run detail model defines `FieldWeightLbs`, `DirtWeightLbs` and `CleanWeightLbs` as sums over `this.Loads` of `NetWeightLbs`, `DirtWeightLbs` and `CleanWeightLbs`. Each lambda parameter is called `inv`, which is probably copied from the `FinishedInventories` sums just above, such as `TotalMeatWeightLbs`. The run summary model has the same three properties with the same `inv` name. A reader scanning the inventory sums could easily think these also read inventory data. Renaming the parameter to `load` in both models makes the name match the collection being summed.

This is purely a rename of a lambda parameter. The collections summed and the members read stay the same, so the totals and the turnout figures built on field weight do not change. I'm leaving the `x` parameter in `IsMissingUSDAWeightCount` alone, since it sums inventories and isn't misleading. No new test is needed beyond the existing report tests still passing.